The anchor reference enums only cover page- and margin-based positioning. Floating objects anchored to a character, paragraph or line, or with no reference given at all, have no value to land on. Their positioning gets misrepresented. Both axes should be able to express these references faithfully.

Right now AnchorHorizontalReference ends with margin-style members such as OutsideMargin, and AnchorVerticalReference does the same. Any anchor whose relative-from attribute names a character, paragraph or line can't be represented, so it has to be forced onto some page or margin value. That silently moves the object. A missing attribute can't be told apart from an explicit one either. I'm adding Character, Paragraph and Line to the horizontal enum, Line to the vertical one, and Unspecified to both. I append them at the end rather than inserting them, so the existing members keep their current ordinal values in case anything depends on the numbers. I add only Line on the vertical side because that is the one vertical reference I'm adding for now; whether paragraph fits there too still needs a look.

Code that consumes these enums has to change with them. The reader's mapping from attribute strings probably needs new cases. Any switch over these enums, whether in layout or writing, needs to handle the new members instead of falling into a default branch. Tests should check that each new reference string maps to its member and that an absent attribute yields Unspecified.